Our value-object classes override Equals to compare fields, but GetHashCode still returns the base object hash. Two instances that compare equal can therefore hash differently, which breaks Dictionary keys, HashSet membership and lookups. GetHashCode should agree with Equals, so that equal instances always produce the same hash.

In this building class, Equals compares every field by value, but GetHashCode just calls base.GetHashCode, which is identity-based. The doc comment on Equals even admits the mismatch. Any hashed collection holding these objects will treat equal instances as distinct, or fail to find them. I'll combine the fields Equals uses: _automerge, _graphicsFilename, _instantBuyCost, _level, _locastring, _ruinBuildingId, _unlockAchievement, _upgradeToBuildingId, _upgradeToBuildingLevel and _useDirections. I'll use the usual 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing. Strings that may be null contribute 0, and booleans map to 1231/1237. The comment on Equals then needs to say the two now agree.

I'm not reaching for a helper like HashCode.Combine. The same hand-written pattern goes into the sibling classes, and it keeps each class self-contained. Classes with no comparable fields can hash on their type, and single-field ones can return that field. One caveat is that these objects are mutable, so mutating a key while it sits in a set still breaks lookups. A test should build two separate instances with identical field values, including null strings, and assert that both Equals and GetHashCode match.